Four places in the client each copy downloaded bytes into an in-memory WinRT stream the same way: the settings sound preview, the ringer, avatar images and photo bubbles. Any fix to that copy has to be made four times, and a forgotten rewind would break playback or image loading. There should be one shared implementation.

In the settings preview, a fresh InMemoryRandomAccessStream is made. The bytes are written through a DataWriter on GetOutputStreamAt(0), stored, and the writer is disposed. Then comes the _previewRun staleness check, and only after that is the stream seeked back to 0 before MediaSource.CreateFromStream. Ringer does the same around its _ring check, and AvatarImage and PhotoBubble do it for BitmapImage.SetSourceAsync. The duplication is the problem: the rewind is easy to drop, and three of the copies carry their own comment explaining it. I'll add an async helper on the existing static Ui class. It writes the bytes, disposes the writer, seeks to 0, and returns the stream, leaving disposal to the caller. I'm putting it on Ui rather than in a new utility class because all four views already lean on that class. Each call site then shrinks to one await and can drop its Windows.Storage.Streams using.

Moving the seek into the helper puts it before the staleness check in the preview. That is harmless, because the stale path still disposes the stream itself. The non-stale path keeps ownership and hands the stream to MediaPlayer as before. The image callers keep their using declarations. A test should check that the returned stream sits at position 0 and its Size equals the input length, including for an empty array.